When the price-check server can't be reached, the app tells the user "CODIGO NO ENCONTRADO", as if the scanned code didn't exist. A failed connection should be reported as a connection problem so staff don't wrongly conclude that the product is missing.

Right now this page awaits DamePrecio and, if the list has no items, paints "CODIGO NO ENCONTRADO" in red. The service swallows every exception and returns an empty list, so an unreachable server and an unknown code look identical here. The service is being changed so that HttpRequestException and TaskCanceledException propagate, while unreadable answers still yield an empty list. That means this caller must catch now, or the scan handler would blow up.

I'll keep one red-label path rather than adding a second branch. Mensaje starts as the not-found text, and a catch around DamePrecio swaps it for "No se pudo realizar la conexión con el servidor.". Lista keeps its initial empty list, so Count is still zero and the existing else branch shows Mensaje. The other page that calls DamePrecio needs the same treatment. A test should point DIRECCIONIP at a closed address, scan a code, and expect the connection message in red, not the not-found one.